The cart view model is hard to read because of its local variable names. In the block that renews an expired session, the paid-cart reset and the cancelled-cart reset, locals are called dbconnection1, dbconnection2, settingsX, settings1, settings2 and p. These names say nothing about what each one holds. Two unrelated blocks even reuse dbconnection2. Some settings objects are created and then overwritten at once, and the shipping details pass through a misspelled temporary. I want clear names that match the other view models. Behaviour must not change at all.

The cart loading has three places that work on the local settings database. First, when the fetched cart has errorflag equal to 1, it reads the latest settings through GetLatest. From there it either refreshes a Google token, shows a login prompt when the stored user name or password is empty, or calls GetToken with the stored credentials and saves the result with AddorupdateToken. After any refresh it fetches the cart again. Second and third, when is_paid or is_cancelled is 1 and at least one settings row exists, it reads the row with GetToken, clears session_sid and the shipping and contact fields, and writes the row back with updatesession. None of this logic is wrong. The trouble is that the names hide what each value is. dbconnection2 stands for two different connections in two different blocks. settingsX first holds the stored row and later the freshly issued token. p is the connection used for the Google token update.

I am going to give each local a name that says its role. The session renewal block gets renewdb and stored. The Google path gets dbgoogle, the same name the other view models use for that step, so the pattern reads the same everywhere. The paid block gets paiddb and paidsettings, and the cancelled block gets cancelleddb and cancelledsettings, so the two resets can no longer be mixed up. The same pass renames p in the other view models, a loop variable in the orders list, a Language local, a settings local and a restservice local elsewhere.

I thought about merging the paid and cancelled resets into one shared helper, since they are nearly identical. I decided against it here. That would change the structure, and this work should stay a rename that changes nothing. For the same reason I keep every condition and call as it is. That includes the null checks on freshly constructed connections and the order of the field assignments. The whole point is that a reviewer can confirm nothing moved.

Two small cleanups go along with the renames. In both reset blocks, a settings object is built with new and then replaced at once by GetToken. Declaring the variable straight from GetToken gives the same result, because the first object is never used. For the shipping details, the value from GetShippingDetails goes into calcultionlist and then straight into calculationlistforloggeduser. Assigning it directly gives the same result and removes the misspelled name. In renewal, stored is still overwritten by the GetToken result. The remember flag is still read before that overwrite and put back afterwards, so the saved token keeps the user's choice.

The edge cases stay as they are. GetToken is still called only when GetCount is above zero, so a missing row is still not dereferenced. When GetToken with stored credentials returns null, the cart is still not fetched again. And the paid and cancelled paths still set shoppingcartitems to null whether or not a row existed.

A test should fix the behaviour, not the names. A paid cart and a cancelled cart should both end with session_sid set to Guid.Empty, the shipping and contact fields empty, country_id equal to 0, and updatesession called once, but only when a row exists. An expired session should send a Google user through UpdateGoogleAccessToken and a credentials user through AddorupdateToken with remember kept. Empty credentials should still lead to the login prompt. The shipping details should still end up in calculationlistforloggeduser.